List strategies currently move their items without keeping track of where the list stands or how far it sits past its bounds. Because of that, nothing can read the list's current value or drive a spring that settles it back within the bounds. The lists need that state so they can animate their way back.

Today the vertical strategy's Move only forwards deltaPos to ListLayout.Move, passing the top of the list bounds, its bottom and a view start. It gets back the index of the first main item, and that is all. ResistBounds calls Move with Vector2.Zero, so it only clamps. The strategy never learns how far the items actually went, or how much further they would have to go to rest within minFirst and maxLast. Without that, the base class cannot keep a value, a selected value or a nearest-resting target for a ValueSpring.

I'm letting ListLayout.Move do the work because it already knows the clamped delta and the first and last item positions. It reports both the delta and the resting distance back to the strategy, so I pass `this` as a new final argument. Rebuilding that from the holder inside each strategy would duplicate the layout logic.

The horizontal strategy needs the same extra argument.

Edge cases:
- When the whole list is shorter than the bounds, both the tail and the head conditions hold, and the head correction must win.
- The resting distance is only computed when the first or last item is actually laid out.

Tests should pin down the resting value when the list is dragged past either end. They should also check that SelectedValue stays unchanged while dragging.